Several controller scripts carry casts and parentheses that do nothing: a cast whose result is then converted with "as" anyway, or an int cast to float before a float assignment. They clutter the code and trigger editor warnings. Remove them while keeping runtime behaviour exactly the same.

In the instance getter, the result of Resources.Load is cast to GameObject, passed to Instantiate, and then converted with "as GameObject". The inner cast adds nothing. The outer "as" already produces the GameObject the caller needs, and a wrong asset type would surface as null either way. I drop the inner cast and keep the "as" form, because the other call sites already use that pattern. After the change, the prefab is still instantiated and renamed to "AppControl", and Awake still sets instance. In ResetPeriodStats, the Days property of the TimeSpan is an int, so assigning it to the float today converts implicitly. The explicit (float) cast is noise, and dropping it leaves the day number exact.

The comparisons against the stored DateDaily field keep their own casts and stay as they are. The same cleanup applies to AdControl, GameControl, Player and Collectable: redundant "as Transform" after a typed Instantiate, extra parentheses, a literal 00, and an unneeded Convert.ToInt32. Any check should confirm that behaviour is unchanged. The singleton should still appear with the right name, and the daily and weekly stat resets should still fire on the same dates.